The start page toolbar and the main form refer to the same actions by different names, so some buttons (exit, new calibration, settings) don't match what the main form handles. Demo-edition handling also checks different deploy-version names in different places. Use one consistent set of names so every start page button works and demo behaviour is uniform.

Right now the toolbar tags its buttons with StartPageMsgFunction values NewTask, ExitApplication, OpenTask and ShowSetting. The main form's switch in the clicked-item handler expects NewTask, ExiteSystem, Calibration and Setup. Only the add-asset button lines up, so the exit, calibration and settings buttons reach no case. Deploy-version checks have the same drift. SetUIStatus tests Tutorial, the start page shows the demo label under Normal, the calibration wizard tests Trial, and the program entry point tests Unknown. I'll settle on AddAsset, ExitSystem, NewCalibration and Settings, plus Demo and InValid. I'll rename every reference rather than adding aliases, because aliases would leave two names for one meaning.

With the names aligned, the demo label shows under Demo instead of Normal, and the wizard's two certificate-limit checks key on the same value as SetUIStatus. Both enum definitions probably need to match these names. I still need to search for any other switch or comparison on the old members, including resource keys. A test should check that each toolbar tag reaches its case in the main form, and that each Demo comparison fires only for the demo deployment.